One of the methods that lists payment modalities (ModalitePaiement) fills each entry's type with the modality's number instead of its type. Anything that reads the type from that list gets wrong data. The type should come through correctly, as it already does in GetListeModalite.

This loop builds each ModalitePaiement from the reader. For the type argument it passes reader.GetString(1), which is the same column already used for the number. The existing comment even notes that this differs from GetListeModalite, which reads column 7. I see no reason for the difference. It looks like a copy slip, so I will read column 7 here as well. I will leave the other arguments alone: columns 0 to 6 and the Personne cast from column 8. I will update the comment to match. A test should check that a modality whose number and type differ comes back with its real type from this method, and that the result agrees with GetListeModalite.

I also want to revise the comment near connexion.Fermer that says the @num and @pers parameters stay on the shared command. The new wording would say ExecuteReader clears them. That claim still needs a look at the connection wrapper before I rely on it.